The test base's static reset between tests is fragile. It zeroes every static field, including read-only ones, and then re-invokes each type initializer by reflection. That is brittle and can fail outright. Each test, including the new selection-screen tests, should start with every script's static fields exactly as their type initializers first leave them, with no leftover state from earlier tests.

Today ResetStatics walks every non-enum, non-compiler-generated type in the GameManager assembly. It writes a default value into every non-literal static field, including static readonly ones, and then calls TypeInitializer.Invoke to rebuild the initial values. Writing to init-only statics through reflection can throw on modern runtimes. Re-running a class constructor by hand is also unusual and may repeat side effects. I would rather run each initializer exactly once, through RuntimeHelpers.RunClassConstructor, and take a snapshot of every non-literal, non-init-only static field at that moment. ResetStatics then only writes those snapshot values back. Read-only fields are never touched, because they cannot be reassigned anyway.

One limit remains. The snapshot holds references, so a static collection or object that a test changes in place is probably not restored. Only reassigned fields are. That seems acceptable for flags and singletons such as Levelselection.instance, Levelselection.mode and GameManager.isendless. A test should show that these come back to their initial values between facts, for example that the selection tests pass in any order.